Every generated entity class names its key after its own type: viewProductVendorFullDetailId, qtyId, BundleItemId, ReturnTypeId, and so on. Shared code cannot read "the key" of an entity without knowing which concrete type it holds, so generic lookups, caches and helpers have to special-case each type or go through reflection. I want every entity, views and procedure results included, to expose its primary key under one common name, Id. The key column's type and its key flags should stay as they are. Only the name becomes uniform, so code can treat all entities alike.

Right now viewProductVendorFullDetailDataRow declares a static EntityColumn called viewProductVendorFullDetailIdEntityColumn. Its column name is "viewProductVendorFullDetailId", its type is long, and it is flagged as a key with a single true. A virtual long property of the same name reads and writes it through GetColumnValue and SetColumnValue. The other columns, ProductCompanyCode, ProductId, ProductVendorInactive, AverageCost and the rest, are plain non-key columns. The table entities such as qty, BundleItem and ReturnType follow the same pattern, but their key columns carry a second true flag. procStoreSales, like this view, has only one.

The per-type key names are the real obstacle. Nothing common can be written against them. So I am renaming the key column and property to Id, and IdEntityColumn, in every generated DataRow class. I am also bringing in the RT2_5.Models.Interfaces namespace, probably so these partial classes can later declare a shared key interface. One alternative would be to keep the old names and add a separate Id alias property beside each one. That leaves two names for the same column, and it doubles what the generator has to emit. A clean rename keeps one source of truth.

The key flags must survive untouched. This view keeps a single true, and the tables keep their two flags. If I copied the table form into views, the view and procedure entities would be misdescribed. The type stays long everywhere.

The rename breaks every caller that uses viewProductVendorFullDetailId or viewProductVendorFullDetailIdEntityColumn. That includes queries, sorts, bindings and hand-written partial classes. All of those still need a search and update. The string column name also changes to "Id", so any mapping to the underlying view or stored procedure column probably needs a check that a column called Id actually exists there. Otherwise loads will fail at runtime, not at compile time.

A test should pin down a few things. Each entity exposes Id of type long. IdEntityColumn keeps the same key flags the old column had. Setting Id and reading it back round-trips on a view entity and on a table entity.